In InstanceMng, the 9game SDK setup in Init9GameSDK builds its configuration into a dictionary named "temp". The name says nothing about what the dictionary holds, so anyone reading or editing the init path has to follow it down to the Serialize and SDKUnityCore.init calls to see that it is the SDK's init parameters. Please give it a descriptive name so the purpose is clear at a glance. SDK behaviour and the values passed must stay exactly as they are.

Right now Init9GameSDK creates a Dictionary<string, string> called temp. It adds three entries keyed by SDKUnityProtocolKeys.APP_ID, PRI_KEY and PUB_KEY, serializes the dictionary with MiniJSON.Json.Serialize into a json string, and passes that string to SDKUnityCore.init. Nothing is wrong with how this runs. The only problem is that "temp" hides the one thing a reader needs to know: this map is the SDK initialisation parameter set.

I'll rename the local to sdkParams and update all four places that use it: the three Add calls and the Serialize argument. The name is meant to say "parameters for the SDK" without pointing to any particular key. I'm not pulling the values into fields or constants and not restructuring the method. The placeholder strings and the public key literal stay exactly as they are, character for character, and the key order stays the same, so the serialized JSON handed to SDKUnityCore.init does not change. The variable is local to the method, so nothing outside it can refer to it. Other changes in the project are separate from this rename.

No new behaviour needs a test. The check is that the project still compiles and that SDK initialisation produces the same JSON as before, with the same three keys and values.